Gender checks across the avatar and shop code spell the genders in more than one way. AvatarUtil uses the upper-case MALE and FEMALE, the shop view compares against Role.ROLE_GENDER.MALE, and newer code such as the item table uses Gender.Male and Gender.Female. This makes the code hard to read and easy to break. Every gender comparison should go through the one Gender enum using its standard Male and Female members, and avatar part defaults and face texture names must still come out the same for each gender.

AvatarUtil picks gender-specific data in several places. It chooses the "boy" or "girl" prefix for the default parts read from GlobalManager. GetDefaultBabyPartBySex returns m_DefaultManBabyParts or m_DefaultWomenBabyParts. The three texture-name helpers return the face material, the happy texture and the normal texture for adults and babies. All of these compare against Gender.MALE or Gender.FEMALE, while the enum declares Male and Female (Female = 0), with FEMALE as an alias of Female. Other code, including ItemInformation.M_Gender and the ItemContrainStar check, already uses Male and Female, so AvatarUtil is one of the places still on the old spelling.

I am only renaming the enum members AvatarUtil uses to Male and Female. Branch order and return strings stay the same. The upper-case FEMALE member (now an alias of Female) could stay in use, but that keeps two spellings alive. I also rename rather than add a male alias, because one name per value is the goal. In ShopBaseView, the check against Role.ROLE_GENDER.MALE becomes Gender.Male at the same time.

The int comparisons need a closer look. Both the parts loop and GetDefaultBabyPartBySex compare `sex` to (int)Gender.Male. That only works if Male has the same integer value the old MALE member had, and the value the server sends. I still need to check Male's value in the enum. The texture strings, including the 400001 prefix the comment points out for the female baby normal texture, are not part of this rename. If they are wrong, they deserve their own look. A test should check, for both genders and for adult and baby, the result of GetDefaultBabyPartBySex and of each texture-name helper. That way this rename cannot change any result.